Word documents come out wrong in several ways when we read them in and write them back. Paragraphs with no explicit style ignore the document's default paragraph style. Numbered lists always show "1.", "2." even when the list uses letters or Roman numerals. Nested lists keep counting across parent items instead of starting over. Vertically merged table cells are lost. Cells marked with an explicit "continue" merge are read as separate cells, and the tables we write never carry the merge. Imported and re-exported documents should keep their default styling, list numbering and merged cells.

Today `BuildStylesMap` keys every resolved style by its style id. `ResolveStyleChain` walks from the paragraph's `styleId` through that map. When a paragraph has no style id, `currentId` is empty, the loop never runs, and the paragraph gets only the hard-coded defaults. Word applies the style marked `w:default` of paragraph type in that case, usually "Normal", so its fonts and spacing are lost. My fix is to store that style a second time under a reserved key while building the map, and to fall back to that key when the style id is null or empty. I use a key beginning with a NUL character so it cannot collide with a real style id. This is simpler than passing the default style separately through every caller of `ResolveStyleChain`. If a document has no default paragraph style, the lookup fails and behaviour is as before.

The list numbering code builds a counter key as `numId * 16 + level`, increments it, and returns `$"{value}. "` whatever the number format. The function already has a `type` value for the format. I'll pass it to a small formatter. For "lowerletter"/"upperletter" I repeat the letter once per 26-step cycle (a…z, then aa, bb), which matches how Word counts letters, not spreadsheet-style base-26. For "lowerroman"/"upperroman" I use the standard subtractive table. Anything else falls back to decimal. The comparisons are against lowercase strings, so I still need to confirm that `type` is lowercased where it is set. If it isn't, upper-case format names would silently stay decimal.

Nesting is the other list problem. Counters for deeper levels are never cleared, so the second top-level item's sub-list goes on from where the first one stopped. When a level is incremented, I'll remove the counters for every deeper level of the same numId, up to 15, which is the range the `* 16` key allows. This does not model `lvlRestart` overrides, but it is the default Word behaviour.

For tables on import, `isMerged` is true only when `VerticalMerge` is present with a null `Val`. Word also writes an explicit `w:val="continue"`, and those cells come through as independent empty cells. I'll treat `MergedCellValues.Continue` the same as a missing value.

On export, the table builder writes `GridSpan` but never `VerticalMerge`, so `IsMergedContinuation` on the model is dropped. A continuation cell gets a bare `VerticalMerge`. A cell that starts a merge needs `Restart`, and the model has no flag for that. I find it by looking at the next row at the same grid column. Because earlier cells in a row can span several columns, I track a running `gridCol`, adding `Math.Max(1, ColSpan)` per cell. A helper then walks the next row the same way and reports whether the cell starting exactly at that column is a continuation. If a spanning cell covers the column without starting there, it returns false rather than guessing. I take the next row with `ElementAtOrDefault` and a row index, so the last row never emits `Restart`.

Tests should cover several cases. A paragraph with no style should pick up the default style's run properties. Lists with lowerLetter, upperRoman and decimal formats should give "a.", "IV." and so on, including value 27 giving "aa". A nested list should restart at 1 under each new parent. Importing `vMerge val="continue"` should mark the cell as merged. A round-tripped table with a vertical merge after a colspan cell should produce Restart/continue on the right grid column.